The Dispose(bool) overrides across the DataModel classes take an unclear parameter named A_0. That hides what it means: whether the call comes from an explicit Dispose or from finalization. Rename it so the dispose pattern reads clearly and consistently across the project.

In this file, every Dispose(bool) uses a parameter called A_0. That covers the empty virtual base, the override that calls base.Dispose(true), and the sealed override that sets m_bDisposeCalled. The name says nothing about what the flag means. Yet it decides whether managed cleanup runs and whether m_bDisposeCalled is set, and that flag is what separates an explicit dispose from finalization. The standard .NET name is "disposing", so I'm using it rather than something project-specific. It matches what readers expect from the dispose pattern.

The change is a pure rename. The [MarshalAs(UnmanagedType.U1)] and [HandleProcessCorruptedStateExceptions] attributes stay, and so do the signatures and bodies. Only the parameter name in each declaration and the identifier inside each if change. Every Dispose(bool) override in the hierarchy, including those in the Graphics, E3D, EObjects and Planning namespaces, gets the same name so overrides stay consistent. Callers passing the argument by name would break, but that is probably rare for a protected method and still needs a quick search. A test isn't really needed beyond building the project and checking that explicit Dispose still sets m_bDisposeCalled.